The scene test harness doesn't give reproducible runs. Random values differ from one run to the next, and skipping to gameplay can still bring up the tutorial when something forces it to show. Tests should start from a deterministic random state and reach play without the tutorial.

Right now `SceneRun.Start` resets `EngineHost`, makes a fresh temp prefs directory and points `UNITY_PREFS_DIR` at it. It never seeds `UnityEngine.Random`, so every scripted scene run draws different random values. Any check that looks at spawned objects or outcomes can then flake. Seeding with a fixed value right after `EngineHost.Reset()` puts every run on the same sequence. I'm placing it after the reset on the assumption that the reset could disturb engine state, though that still needs a look. The skip-tutorial helper sets `TUTORIAL_ALREADY_SEEN_PREF` and `TutorialAlreadySeen`, but `GamePlayVariables` also has `ForceTutorialDisplay`. That flag probably overrides the seen state, so the helper should clear it as well, rather than adding a separate step for callers to remember.

A test should run the same scripted scene twice and check that the random-dependent results match. It should also check that after the skip helper clicks Play and waits 60 frames, no tutorial UI is active.